The data-type names used when switching on an array's Type are spelled differently from file to file. The same kind of data is called one thing in the file layer, another in the time helpers and another in the library listing, and some names, such as a float-sounding one used for text, don't match what they hold. This makes the code hard to read and easy to get wrong. I want one consistent set of type names used everywhere, with no change in behaviour.

In this file, the routine that turns an argument into a string switches on av.Type. APLCHAR, APLFLOAT and CELL all return GetString, trimmed unless pathcase is set. BOOL appends each bit as 1 or 0 and is never trimmed. APLINT treats each integer as a character code through Convert.ToChar. APLFLT requires near-integers or throws DomainError. APLAV concatenates its items by the same per-type rules and trims only the joined result. Other files name the same kinds differently: INT/BOOL/FLOAT/ARB in one, B1/I4/F8/Nested/Text in another, DOUBLE and INT in a third. The cause is simply that several spellings of the type enum have built up.

I am converging on one set of names, Char, Zc, String, Bool, Int, Double and Aval, and updating every switch and comparison to use them. I am not adding aliases, because that would keep the confusion alive. APLFLOAT sits in the text group here, and the reason for that name is unclear. I am mapping each label by where it sits in the code, not by its name, so the three text cases stay together as Char, Zc and String. Each case must keep exactly its current branch, including pathcase trimming, the untrimmed Bool output, the Convert.ToChar overflow, and DomainError for floats that are not near an integer. The enum definition itself and any remaining uses in files I haven't touched still need a look so everything compiles against the single set.

Tests should confirm that each type produces the same string as before. That means text trimmed versus kept under pathcase, boolean bits left untrimmed, integer codes converted to characters, non-integral floats rejected, and a mixed nested argument joined and then trimmed.